When a player finishes a level in the nervous system game and goes back into it (by replaying or moving on), the body part that was the previous answer comes back with its white colour but keeps its old tag. That part probably still counts as the correct answer in the next round, so clicks on it can be scored wrongly. Every level of the nervous system, and the matching flows in the other body systems, should put the previous part fully back to its neutral state so that each new question starts clean.

In each level's reset branch, for L1 to L4, NervousSystem clears isUpdateOff. It sets the SpriteRenderer colour of NervousGenerateQuestionLx.inst.prevPart back to opaque white. Then it turns bar1underGameScene and bodyParts back on and hides levelCompletePanel. The colour goes back, but the tag on prevPart does not. The question generator probably tags the current answer part so that the click handling can tell a right pick from a wrong one. If so, an old tag that is never cleared leaves a stale "correct" part in the scene when the level restarts.

My fix is to set prevPart.tag to "Incorrect" next to the colour reset in each of the four branches. That way the cosmetic reset and the logical reset sit in one place. I could push the reset into the generator's own setup code instead. But these reset branches already own the cleanup of prevPart, and the same code pattern repeats across CardioSystem, UrinarySystem, DigestiveSystem, SkeletonSystem and RespiratorySystem. Each of those needs the same line for every level it has, and keeping one shape across them makes that easy to check. I still need to confirm that "Incorrect" is the right neutral tag name, and that it exists in the project's tag list, or Unity will throw when the tag is set.

One edge case: if prevPart is still null on the first play, the line before it would already fail, so my line adds no new risk there. A test should finish a level, trigger the reset, and then check two things for each system and level. First, the previous part is white and tagged "Incorrect". Second, clicking it in the fresh round is not scored as correct unless the generator picks it again.